The shared test world cannot yet carry the end-to-end loading tests we need. A test that changes the framework's static settings, such as the socket port or address, leaves them changed for every later test. There is no way to start the player afresh while keeping the same folders, so a second launch over already-extracted data cannot be tested. The archive helper writes only text entries straight to disk, so a zip holding another zip, or a plain file such as an address or version text, has to be built by hand in every test.

Today the World constructor resets the PlayerLoop and clears the private static instance field of Facade, then points the Application paths at fresh folders under Root. Dispose destroys the LuaScriptMgr, resets the loop and deletes Root. Nothing puts back the public statics on SimpleFramework.AppConst. The loading-flow tests need to change them: the flow sets AppConst.SocketPort to the test server's port, and the Lua it loads assigns SocketAddress. Those values then leak into whatever test runs next. Tests run in the same process, so this makes results depend on test order.

I want World to take a snapshot of AppConst when it is built and restore it on Dispose. Reflection over the public static fields is the simplest way, and it follows any fields added later without a hand-kept list. I have to skip literals, because consts cannot be set and SetValue would throw. The snapshot must be taken before anything else runs in the constructor. The restore belongs in Dispose after the Lua manager is destroyed, so that late Lua code cannot write over it. One limit: this restores references, not contents. If a test changes a mutable static in place, the restore will not undo it. I accept that for now.

Next, I move the PlayerLoop reset and the Facade clearing out of the constructor into a public Restart method, and have the constructor call it. A test can then simulate a second launch of the player: no objects, a new facade, but the same data, persistent and streaming folders. That is the scenario where extraction should be skipped or redone depending on the version files.

For fixtures, the old Zip helper wrapped a StreamWriter around each entry and wrote straight to a file. That rules out binary entries and nested archives, and the flow needs builds.zip to contain an inner manifest zip and a bundle. I split it in two. One helper builds the archive in memory and accepts strings or byte arrays, so archives can nest. The other writes any string or bytes to a path, creates its folder, and returns the path so calls can be chained. The ZipArchive must be disposed before ToArray. Otherwise the central directory is never written. Removing Zip means existing callers must change to the new pair. I still need to look for them.

The tests should pin down several things. An AppConst field set inside a World is back to its old value after Dispose. After Restart, Facade.Instance is a new object while files under the data path are still there. An archive built with a nested byte entry can be read back to the same bytes, including the inner zip.